The rate pop-up's five stars have no click handler in the built scenes, so a test run cannot rate the game by tapping a star. The only inspector-style click the builder supports today is one that calls a parameterless method by name. Each star needs to call RatePopup.RateImage with its own number, and that call has to survive Instantiate the same way the cross-promotion video's click already does.

Today InspectorClick holds a GameObject target and a method name, and in Awake it registers a listener that calls target.SendMessage(method). That is enough for the cross-promotion video, which calls OpenThumbnailLink with no arguments. The star buttons need RateImage called with an int that differs per star, and SendMessage as used here passes no value. I'll change target to a MonoBehaviour and add an int argument field. On click, the listener looks up the method with GetType().GetMethod and invokes it. It passes the argument only when the method has parameters, so zero-parameter methods like OpenThumbnailLink keep working. I'm keeping the separate component rather than using AddListener because Instantiate drops runtime listeners, and the whole point is that copies keep their click on their own target. A small static helper will add the component, fill in all three fields and take the Button. The video setup then becomes one call, and the notification builder can use it for each star with i from 1 to 5.

Edge cases: GetMethod finds public methods only and throws if the name is ambiguous between overloads, so RateImage needs a look to confirm it is a single public method taking an int. A missing method would throw a null reference at click time, not fail quietly as SendMessage might. A test should tap a star and check that RateImage got that star's number. It should also check that the cross-promotion click still opens the link.